The constant that holds the PlayerPrefs key for the local notification push counter carries a misspelled name, "Pucsh" instead of "Push". It is used in every place the counter is read or saved, so the typo spreads across initialization, the notification scheduling methods and the reset path. Please fix the spelling so the name reads correctly and is easy to search for. The stored key string must not change, because players already have the counter saved under it and their notification IDs must keep counting from where they left off.

In Initialize the class checks PlayerPrefs for a key, loads the stored push count if it exists, and otherwise seeds m_pushCount with 1 and saves it. Each scheduling method then sends a notification with m_pushCount as its ID, increments the counter, and writes it back. The reset path sets the counter back to 1 and saves it. All of these reads and writes go through one private const, m_kPucshCountKey, whose value is "pushCount". The only problem is the misspelled identifier. Nothing is wrong with how the code behaves.

The fix is a rename to m_kPushCountKey at the declaration and at every use. I could also change the string value to match some other convention, but that would orphan the key already saved on player devices. Those players would restart at 1, and the new IDs could collide with notifications that are still scheduled. So the string "pushCount" stays exactly as it is, and only the C# name changes.

The constant is private, so no other file can refer to it and nothing outside this class needs updating. Inside the class, all the uses have to move together or it won't compile: the HasKey, GetInt and SetInt calls in Initialize, the SetInt after each of the three SendNotification calls, and the SetInt in the reset path. The compiler catches any use I miss. I'll also search the file for the misspelled token to be sure no leftovers remain, for example in strings or comments.

No behaviour changes, so a test only needs to pin down persistence. Store a value under "pushCount", call Initialize, and check that m_pushCount picks it up. Then call one scheduling method and check that the stored value goes up by one. That confirms the key string was left alone.